Tests that inspect a Jet list file directly each open a query by hand, read through an IDataReader, close it and drop the cached connection. That boilerplate is repeated across test classes. When an assertion fails partway through, the file can stay held open, and failures report only "expected True". I want these checks to read the rows in one step, release the file before anything is asserted, and compare actual values so that a failure shows what the table holds. The CSV and export tests being written next need the same kind of check.

In this test class, the check that nothing was written to AskAppel goes through a private CountCalls method. It gets a Query for the file, runs a Count(*), reads it, casts it to int, closes the reader and removes the cached query. The upgrade test does the same work inline but folds everything into one Assert.True: read, AskInterview is 2, read, AskInterview is 2, no further read. If that assertion fails, Close and RemoveCacheQuery never run, so the connection stays cached with the file locked for later tests. The failure message also says nothing about which row or value was wrong. If GetReader returns null, the result is a null reference instead of the query's LastException.

I'll add one shared test helper next to the existing Execute helper. It takes a file and a SQL statement, asserts that the reader is not null and reports the exception message if it is, loads the reader into a DataTable, removes the cached query, and returns the rows as object arrays. The file is released before any caller asserts, which matters because the new export tests and the compaction test need it too. A count-only helper wouldn't help those tests, so I'm not keeping CountCalls.

Here the empty-calls check becomes Assert.Empty on every AskAppel row, which is as strict as comparing a count to zero and shows any stray row if one appears. The upgrade check compares whole rows of AskInterview and CallId, ordered by CallId, so it now also pins down that both calls keep their CallIds, 70 and 71. Jet probably returns Long columns as Int32, so boxed ints should compare equal to the expected literals. That needs confirming on the first run.